In GeometryMath, the angle and point-to-line distance helpers call ExpVector methods with unreadable names (ahhs, ahhv, ahhr). Nobody can tell at a glance which is cross product, length or dot product, so reviewing or fixing the constraint math is slow and risky. Calls should use clear names, and the numeric results must stay exactly the same.

GetAngle currently feeds Scalar.Atan2 with ahhs(first, second).ahhv() and ahhr(first, second). From how they are used, ahhs is the cross product, ahhv its length and ahhr the dot product, so this is atan2(|a×b|, a·b), the unsigned angle. The cross branch of the distance helper divides |direction × (lineStart − point)| by |direction|, which is the perpendicular distance from the point to the line. The ExpVector members are being renamed to Cross, Length and Dot, and the other constraint files switch their calls in step, so this file has to follow or it will no longer compile.

I'm only renaming calls. I leave the math alone, including the divide by zero when lineStart equals lineEnd, which the existing comment already notes. I still need to search the project for any remaining ahhs, ahhv or ahhr callers. A test should check that GetAngle gives 0, π/2 and π for parallel, perpendicular and opposite vectors, and that the distance comes out right for a simple point and segment.